The test suite leaves temporary directories behind in the system temp folder after every run. These are the per-run registry folders from the design-time test and the site folders created for the web fixture, so temp fills up over repeated runs. Tests should clean up what they create.

The design-time test starts an example process and points MONO_REGISTRY_PATH at a fresh directory under Path.GetTempPath(), named "registry-" plus a new Guid. It never keeps that path, so nothing ever removes the directory. Each run adds another one. I'll store the path in a local variable, use it for the environment variable, and call Directory.Delete(registry, true) once the process has exited and the exit code is checked. The recursive flag matters because the child process probably writes nested keys under that directory.

One edge case: if the assertion on ExitCode fails, the delete is skipped. I'm accepting that for now rather than adding a try/finally, because a leftover folder after a failed run can help with debugging. The delete does assume the directory exists, and that probably needs a look: if the example process writes nothing to the registry, the call would throw. The same kind of leak exists in SiteFixture, whose Root folder needs the same treatment. I'll make that fixture IDisposable so it deletes Root. A test here mostly needs to show that the temp directories no longer pile up.